Labels in the regex assistant render inconsistently. Custom regex items are built with colored labels, and library items are built with labels flagged as not regular. The same label should look the same wherever it appears, so every call site should use one uniform label presentation.

The custom-regex paths call AddLabels(customRegexItem.Labels, includeColors: true). That covers both the full result list and the last-inserted item built from lastCustomRegexItem. The library item path in another file calls AddLabels(labels, regular: false) after ordering labels by Value. Each caller picks its own styling flags, so how a label looks depends on which path built the item rather than on the label. I want all callers to use the plain AddLabels(labels) call and leave the styling decision to AddLabels and the label model. Adding yet another flag to patch one more case would make the drift worse.

AddLabels itself probably changes in a file I still need to check. Its includeColors and regular parameters likely go away or lose their meaning, so I need to look for any remaining callers that pass them. The label ordering in the library path stays as it is. A test should check that a custom item, a last-inserted item and a library item holding the same label end up with identical label presentation.